In the update routine, and in the matching first-install routine, the local variables holding the installed file paths are misleadingly named. `guiFile` actually points at wfcs.exe, which is the file registered and started as the `_wfcs` service. `cliFile` points at wfc.exe, the program the Run key, shortcuts and uninstall entry refer to. The comments repeat the mistake, calling wfc.exe the "command-line file" and wfcs.exe the "program file."

The names and comments in both routines should describe what each file really is, so the next person doesn't wire the wrong path somewhere. Installer behaviour must stay exactly the same.

In the update path, three paths are built from the installation folder: `guiFile` for wfcs.exe, `cliFile` for wfc.exe, and `chmFile` for wfc.chm. Tracing how each is used shows the names are wrong.

`guiFile` is used in several places. Its existence is checked before the proxy client subscribes. It is deleted before extraction and receives the contents of wfcs.rsx. It is then passed to `sc.exe config _wfcs binPath=`, so it is the service executable.

`cliFile` is also used in several places. It receives wfc.rsx. Its size, divided by 1024, becomes the estimated size in the uninstall key. It is written, quoted, as the "Windows Firewall Control" value. In the install routine the same file also gets the Start-menu and desktop shortcuts, the `InstallationPath` value, and the path handed to `CreateRecommendedRules`. That is the user-facing application, not a command-line tool.

The cause is simply that the identifiers were chosen to fit a GUI/CLI split that doesn't match what the files do. The comments were written to match the names, not the files. "Size in KB from the command-line file" and "reset to the new program file" both read as if the roles were reversed. Anyone adding a step, such as another registry value or another `sc.exe` call, would likely reach for the wrong variable. I want `serviceFile` for wfcs.exe and `appFile` for wfc.exe, because those words match how the code uses them: the `_wfcs` service and the app that launches at login.

I considered pulling the three `Path.Combine` calls into one shared place, since both routines duplicate them verbatim. That is a bigger structural change than this needs, and it would mix a refactor into what should be a pure rename. Keeping the locals where they are, with honest names, keeps the review trivial and the behaviour obviously unchanged. The shared helper can be a separate decision.

The real risk in a rename like this is crossing the wires. Each pairing has to survive exactly: wfc.rsx extracts to wfc.exe, and wfcs.rsx extracts to wfcs.exe. The `File.Exists` guard before `Subscribe` still checks wfcs.exe. The deletion order stays the same, app file first and then service file. The `sc` binPath still quotes wfcs.exe. The size calculation and the Run value still use wfc.exe. The string literals, file names, resource names, service name and the `sc` arguments are untouched. Only identifiers and comment wording change.

The install routine has the same variables and the same misleading comment, and it has more uses of `cliFile`: shortcuts, `InstallationPath`, and the rules call. It has to be renamed in the same pass so the two routines read consistently. Its comment also refers to how DataUpdate records the size, and that wording should match here. After that, I'll search the project for any leftover `guiFile` or `cliFile`, or "command-line file" in comments.

Since no behaviour should change, a test or a careful check should pin down the observable outputs for both install and update. These are the file written for each resource name, the exact `sc.exe` argument strings including the quoted binPath, the `EstimatedSize` computed from wfc.exe, and the Run and `InstallationPath` values pointing at the quoted or plain wfc.exe path. If all of those match before and after, the rename is correct.